The caster still uses the old trait and sound names after the item trait set and the effect host's sound accessors were renamed across the project. The Cascade cooldown bonus should count the trait that now stands for it. The flash pulse, Overcharge, the volley bolt and the nova pulse should each play their sound through the effect host's current, descriptively named accessors. Without this the caster is out of step with the rest of the game: stacks may go uncounted, or the file may no longer match the members that actually exist.

Right now the Cascade block calls `CountTrait(ItemTrait.Cascade)`. For every stack it counts, it takes 15% of each other ability's base cooldown off that ability's remaining time. The block is skipped on echo casts. Four sound call sites use effect host members with unclear single-letter names: `T()` for the flash pulse, the Overcharge case and the nova pulse, and `Q()` for the volley bolt. Other code is moving to the new scheme. `ResetHeroState` plays `Effects09()`, damage code counts traits such as `FirstStrike`, `Execute` and `CullTheWeak`, and boss abilities use `Camera2`. This caster is probably one of the last places still on the old names.

I want the smallest correct change. The Cascade mechanic maps to `ItemTrait.Conductor`, so only the enum member inside `CountTrait` changes. I'm leaving the local variable `cascade` and its comment alone, because they describe the mechanic, not the enum name. I'm not redesigning how traits are looked up. I'm changing `T()` to `Effects08()` and `Q()` to `Effects02()`. Each call keeps its volume of 0.9 or 0.95, its null-conditional `?.` on `EffectHost`, and its `Position` argument. A missing host still passes null to `PlaySoundAt`, just as it does now.

One edge case needs care: the pairing has to be exact. All three `T()` sites should play the same sound, and the `Q()` site a different one. I should still check that no other file in the project calls `CountTrait(ItemTrait.Cascade)`, `T()` or `Q()`.

A test should pin down the Cascade behaviour under the new trait. With two `Conductor` stacks, an 8s cooldown should lose 2.4s. The reduction should clamp at zero. Echo casts, the ability being cast, and abilities that are already ready should stay unaffected. A test that records sounds should also confirm that each cast path plays the expected effect.